The pressure-unit replies in the remote command handlers (live value per module, setpoint limit query, vent query) all rebuild a pressure type from a raw value held in the live data and setpoint models before deciding whether to append ".a" to the unit's communication name. Each handler repeats that conversion, which is noisy and can hide a bad value passed through as an arbitrary number. The pressure type should be carried as a proper pressure type all the way from the data models, so the handlers use it directly and the reply strings stay exactly as they are now.

Today every branch that builds a pressure reply does the same thing. Modules 1, 2, 3, 4 and 6 read a unit id and a pressure-type field from the live data, or from its RealTimeInfo for modules 2 to 6. The setpoint limit query and the vent query do the same from the set's TargetLimit, VentPressure and PType. Each one casts that field to PressureType and then checks whether the reading is Gauge and the unit's PUnitType is Absolute. If both hold, the reply uses the communication name plus ".a". Otherwise it uses the bare name. The casts suggest the fields (PType, IPMH_PType, IPML_PType, ExtPM_Ptype, Baro_PType, limit.PType, set.PType) are plain numbers in the models.

The need is to carry the pressure type as the PressureType enum in those models instead of a number. That work is probably happening alongside this file, so these fields become enum-typed. Once they are, every cast here only converts an enum to itself and adds nothing. It also hides the type the field really has. If someone later changed a field back to a number, the cast would still compile and would quietly accept any number as a pressure type. So I drop the casts and let `var pType` take the field's own type. Then the comparison `PressureType.Gauge == pType` only compiles if the field really is a PressureType, and the compiler enforces what the casts used to paper over.

I considered keeping the numeric fields and putting the conversion in one helper. That would remove the repetition but leave the number-to-enum step in the command layer, where a bad value still turns silently into an out-of-range enum. Typing the models properly moves that step to wherever the data is first filled in, which is the right place to check it. The unit lookup keeps its `(PressureUnit)Units.GetUnitById(...)` cast, because that one narrows a general unit to a pressure unit and is still needed.

The reply format must not move. The suffix rule stays as it is: Gauge reading and Absolute unit gives ".a", and every other combination gives the bare name. The value texts appended before the comma are untouched in the module branches. The limit and vent replies keep their own formatting. One edge case is a stored value outside the defined enum members. Before, the cast produced an undefined enum value that is not Gauge, so it fell through to the bare name. With the enum fields it is probably the same, as long as whatever fills the models does not reject or remap such values. That still needs a look where the models are populated and where they are mapped to and from protobuf or other wire formats. The inconsistent casing of ExtPM_Ptype is unclear, but I leave the name alone here.

Beyond this file, the model properties themselves have to change type. So does every place that assigns them from raw controller data, and any other consumer that does arithmetic on or serializes these fields. The reference in this file should compile unchanged once they do, but the other readers need checking. The nearby live-data upload code is getting a readability rename of its second snapshot variable to liveData, which is unrelated to the behaviour here.

A test should pin the reply strings. For each module id (1, 2, 3, 4, 6), a Gauge reading with an Absolute unit must give "value,name.a". An Absolute reading with an Absolute unit, and a Gauge reading with a gauge-type unit, must both give "value,name". The setpoint limit query and the vent query need the same three cases for their unit suffix.